Every call to AddTestItemAttributes has to pass DataMax and DataMin, even for test items that have no range, such as Boolean or text items. Callers that leave them out do not compile. Zero should be accepted as the default, so those callers can drop the arguments.

Right now AddTestItemAttributes takes seven leading parameters and then DataMax and DataMin as required ints. It appends a new _SPEC_ to ListSpec and fills it in. The summary says ShowType can be a boxed bool for Boolean or text for a label. For those items a numeric range means little, yet every caller still has to spell out two ints. Code elsewhere in the project is being built up around this helper, and some of those callers probably leave out the range.

I'll give DataMax and DataMin a default of 0 instead of adding an overload. Both parameters are last, so optional parameters work, and all existing positional calls keep the same meaning. One point still needs a look: whether a max and min of both 0 is treated anywhere as "no limit" or as a real range. A test should call the helper without the range and check that the stored spec has 0 for both.